The daily risk period's reset time is applied in the machine's local clock. The settings say it is New York time, though, so on any machine outside New York the daily loss period starts at the wrong moment. It should start at the configured reset time in New York, whatever the local timezone.

Today GetRiskPeriodStart parses the reset string and falls back to 17:00 when the string is empty or fails to parse. It adds that time to now.Date and steps back a day if now is earlier than that moment. It never uses a timezone, so "17:00" means 17:00 on the local clock. The Control Center's settings describe it as New York time, so the period start is off by the offset between local time and New York, and that offset shifts with daylight saving.

I will send the work to RiskPeriodClock.GetPeriodStartLocal, passing now.ToUniversalTime() and the reset string. The conversion to New York and back belongs in one place, not inlined here. The result stays in local time, so callers are unchanged. I still need to check that the shared helper keeps the empty or unparseable fallback and converts correctly when New York is in summer time. A test should call the method through reflection with 20:30 UTC on a July day, which is 16:30 in New York, and reset "17:00". It should expect 21:00 UTC the day before, as local time.